The routine that draws the surface-comparison (cut/fill) table is hard to read and review. Many calls go through helper classes whose names, such as SentinelHolder127, InstanceHolder542, Sage2 or Holder0964, say nothing about what they do. You cannot tell which call reads the first surface, the cut colour or the fill volume without opening each helper. I want those helpers named after what they do, here and wherever else they are called. The drawn table, its layer, text style, scaling and group naming must come out exactly as they do now.

This routine builds the comparison table. It ensures the table layer, creates a text style and stores its id in a shared setting, and reads the insertion point, target width, compare mode and both surface names from the setting. It lays out a closed outline polyline and text entities at the origin in table units, transforms alignment points by the current UCS matrix, and inserts everything at the requested point. The insertion scale is targetWidth / TableWidth. It then groups the result under a prefix plus a time stamp. The logic is sound. The trouble is that about half the calls go through static helpers with names like StaticHolder0793, SingletonHolder04115 and InstanceHolder01810, and those names tell a reader nothing. The four value rows are the worst case: Sentinel974, InstanceHolder082, InstanceHolder292 and Holder0964 each pull a different figure out of `cut`, and nothing at the call site says which figure.

I am doing a pure rename pass on the helper types and leaving their members alone. GetFirstValue, GetSecondValue, GetThirdValue and GetFourthValue keep their names. The four types become CutFillVolumeCutReader, FillAreaReader, VolumeRecordCutVolumeGetter and FillVolumeReader, so the type name now carries the meaning. The other renames follow the same idea. SentinelHolder127 becomes NamedLayerEnsurer, the setting readers become TinCompare… or CompareTin… readers, and SingletonHolder07016 becomes ColourIndexResolver. SingletonHolder13717 becomes EntityBatchInserter, InstanceHolder44 becomes DateTimeMillisecondReader and InstanceHolder30 becomes ObjectIdGroupCreator. Renaming the methods too, or inlining the helpers, would touch far more call sites and risk changing behaviour. A type rename is mechanical and the compiler checks it.

I am not renaming everything. SingletonHolder1052, SingletonHolder03516, Catalog2, SingletonHolder1148, InstanceHolder1248, InstanceHolder14 and the other text-setting helpers keep their names for now. I only rename a type once I am confident of its role. A wrong name is worse than an opaque one. Sage2 becoming PolylineClosureLinetypeSetter is a good example: here it is only used through SetClosed, so before settling on that name I should confirm the class really handles linetype as well.

The main edge case is that these types are shared. The other files in this pass show the same kind of rename, for example SingletonHolder09618 becoming PlainIntegerParser and Glacier3 becoming ColoredLayerCreator. So every caller and every class declaration has to change together or the build breaks. I also need to check that no new name clashes with an existing type in the Singletons namespace. I should search for any place that looks these types up by string, such as reflection or serialized type names, because the compiler would not catch that.

Behaviour must not move. Several things depend on order or on exact values:
- The text style id assignment must stay before the first text is created.
- The UCS matrix is read once and reused for every text point.
- Each value is rounded before it is formatted.
- The group name still comes from the prefix plus the stamp. Two tables inserted within the same stamp unit would still collide. I am not changing that here.

None of these are touched, only the type names in front of the calls.

For verification, a clean build across the solution is the main check, since any missed caller fails to compile. Beyond that, a test should draw a table from a fixed setting and a fixed cut/fill record. It should assert that the entity count, layer, the four rounded value strings and their positions, the cut and fill colour indices, and the insertion scale all match what the current code produces. That pins down that the rename changed nothing observable.